Every absence test class carries its own copy of the same scaffolding. Each one builds a Web API controller with a fake request and a freshly minted token, unwraps OK results, and opens a SQL connection to push a two-student registration through the real registration code. The copies have already drifted: request URLs differ, the student tests add claims and a POST body, and the parameter shapes vary. I want this setup to exist once, shared by the teacher/school, student, common and course tests. Adding a new absence test should not mean pasting the same boilerplate again.

Right now the teacher/school test class has a `Lesson` helper. After seeding the lesson and its teacher row, it opens a `SqlConnection` on `site.Db.File` and builds a `TimetableBlock` for admin server 3 dated yesterday at the given hour. It adds registrations for SLI 11 and 12 and calls `Registration.UpdateUsersAbsence` as "laerer1". The class also has a generic `Controller<T>` that sets a GET request and a `HttpConfiguration`, and adds an `Ums-Token` header from `AbsenceTokenManager.GenerateToken` with a one-minute-back and one-hour-forward window. A `Content<T>` helper casts the result to `OkNegotiatedContentResult<T>`. The student, common and course test classes each repeat the same three pieces with small differences.

The need is plain duplication, and it is getting worse as more absence areas get tests. The registration block is identical in all four places except for the date. The controller factory differs only in the concrete type, the request URL, and, for students, optional claims and a JSON body that turns the request into a POST. So I am putting the controller factory and `Content<T>` into a static `AbsencePages` class that the tests pull in with `using static`. The registration goes onto the test site as `site.Register(id, when, elev1, elev2)`. The caller passes the full block date, so each class keeps its own rule: yesterday at `hour`, `daysAgo` at `hour`, or `daysAgo` at 8.

I could have made a common base class for the test classes instead. But they already own `site` and implement `Dispose` themselves, and a static import keeps the call sites nearly unchanged. Registration belongs on the site object because it needs the site's database file. The token and controller construction need nothing from the site, so they stay static. `Api<T>` takes optional claims and an optional body. That lets the student class keep its own `Controller` signature as a thin wrapper that serializes `UserVariables` into a claim. The common and course classes keep their `Controller` wrappers too, and course still runs its `RealEndDateTime` fix-up before delegating. The teacher/school class calls `Api<T>` directly in place of its generic `Controller<T>`.

One edge case is nullability in this class. `Lesson` takes nullable codes and returns early when `elev1` is null, which is how the unregistered missing-registration lessons are made. The shared `Register` probably takes plain codes, so I pass `elev1.Value` and `elev2.Value`. If `elev1` were set and `elev2` left null, that would throw, just as the old `(int)elev2` cast would have. No test calls it that way. Another point is that every controller now gets the same request URL from the shared helper, where each test class used to set its own path. I still need to check that no controller reads its route or path from the request. The `Content<T>` cast is unchanged, so a non-OK result still fails with an invalid cast.

Along with this, the now-unused `System.Net.Http` and `System.Web.Http` usings go. `System.Web.Http.Results` stays because the assertions still name `UnauthorizedResult`. The student file also drops `System.Text`. The other absence test files change the same way, and the new helper file has to exist with `Api<T>`, `Content<T>` and the site's `Register`.

For verification, the existing facts are the test. These include teacher absence rows of "elev1 present 45" and "elev2 present 0", the single school day of 90 minutes with 45 absent, the missing-registration strings, the monitored-student row, the geo map, the access-denied refusal and the three `UnauthorizedResult` checks. They should all pass unchanged, which shows that the shared token, request and registration behave like the copies they replace.